When the session's tool catalogue text is replaced with JSON that does not parse, the chat session reports an error on refresh. After that, tools that were working before stop being found, or the lookup fails. A broken catalogue should leave the last good tool list in force, the way the chat session already keeps it, so that asks naming those tools still run.

Today LoadTools only reads the catalogue text into _catalog and sets _loaded. The lookup by command name then parses that raw text again on every call, calling Json.Parse, Json.AsObject and Json.List on it and searching the "tools" array. Once the text is broken, such as an unterminated "{\"tools\":[", that parse runs again on each lookup. It probably throws or yields nothing, so a tool that resolved a moment ago no longer does. ChatSession, going by the behaviour I want to match, keeps the tools from the last catalogue that parsed, so AITools falls out of step with it.

I will parse once in LoadTools and keep the result in a _tools field. The assignment goes inside a Try whose Catch does nothing, so a failed parse leaves the earlier list alone. The lookup then walks _tools. It still returns Nothing for an empty command or an empty catalogue, and when nothing has ever parsed. A test should load a good catalogue and then a broken one. It should check that the refresh reports an error and that an ask naming ai_customer still returns the customer answer.